The NPC empire profile dialog can only be built from explicit masters, field and user arguments. That keeps it from being opened the way the player profile dialog and other profile dialogs now are. Those are created bare for the current scene's game, handed their inputs, and read back once closed. The NPC empire dialog should be openable the same way, and report its result and navigation just like the player profile.

Today NpcEmpireProfileDialogModel derives straight from DisposeOnDetachingBindableBase, and its only way to get User, HeroThumbnail and ValiantLevel is the constructor taking masters, field model and an NpcUser. The player ProfileDialogModel is moving onto a shared ProfileDialogModelBase. That base carries NavigationResult, Result, IsNavigableBuildMenu and the contract/alliance inputs. So the NPC dialog should derive from it too, and callers can then treat both profile dialogs alike.

I'll add a parameterless constructor that pulls Masters and Field from MainScene.Current.DialogModelFactory.Game, as the other dialogs do. Then SetUser(NpcUser) fills in the user later. Rather than duplicating the thumbnail and valiant-level logic, SetUser builds a temporary model through the existing constructor and copies its User, HeroThumbnail and ValiantLevel. The temporary model is probably never attached to a view, so its disposal is likely harmless, but that is worth a look. Until SetUser runs, User is null, and GetAttackNpcEmpireRankingsAsync would fail, so callers must set the user first. I'm also adding an AssignuseValiant ModelValue input; the name is unclear but matches what callers expect. A test should check that SetUser fills all three values the same way the full constructor does.